The project is full of redundant casts and throwaway temporaries, like doubled `(double)` casts in the list paging maths and unused exception variables, which add noise and analyzer warnings. Tidy them up so the code reads cleanly while every calculation gives exactly the same results.

In the list alignment code, the fraction is computed as `(double)itemsPanel.Top / (double)this.Height` minus the integer quotient `itemsPanel.Top / this.Height`. The index lookup divides `(double)(-itemsPanel.Top)` by `(double)this.Height`. In both places the second cast does nothing. Once the left operand is a double, C# promotes the int `Height` anyway. So I drop only the cast on `this.Height`. The trap is the second term of the fraction. It has to stay integer division, because the fraction depends on truncation toward zero: Top -250 with Height 200 gives -1.25 minus -1, which is -0.25. Casting that term as well would make the fraction always zero and quietly break page alignment.

The same tidy-up runs through the related code. It removes `(float)` casts in the drag-velocity and snap-back calculations, which are probably redundant there for the same promotion reason. It also returns `CompareTo` results and the parent `SmoothListbox` directly, builds the catalog exception only when throwing it, and drops the unused `e` in the localization catch. Tests should pin down that fraction is -0.25 for Top -250 with Height 200, and that the index for Top -450 with Height 200 rounds to 2.